Loading project ECO records from OI_PM_PRJ_ECO fails, or yields bogus dates, when a row has no creation time or no new start or due date. Those columns can be empty for real change orders. The mapping should keep missing dates as "no value" rather than failing or inventing a date. Every ECO row should then load, and screens and reports can tell set dates from unset ones.

The row-to-object mapping for OI_PM_PRJ_ECO reads CN_T_CREATE, CN_D_NEW_START and CN_D_NEW_DUE with row.GetDateTime, which returns a plain DateTime. When the column holds DB null, that call probably either throws or falls back to a default such as DateTime.MinValue. Either way, a null date in the table ends up as a load failure or a fake value. I will switch these three reads to row.GetDateTimeNullable. That means the matching properties on the ECO info class have to become nullable DateTime, which happens in that class, not here. I also need to check that GetDateTimeNullable exists on the row helper and add it if it does not.

Making the properties nullable breaks every caller that uses them as plain DateTime, such as comparisons, formatting and date arithmetic for the schedule change. Each of those needs a look so it handles a missing value explicitly. The write path that saves these fields should also store DB null rather than a sentinel date. CN_N_OLD_PERIOD and CN_N_NEW_PERIOD still use GetInt32, and the same null problem may apply to them, but I am leaving them as they are for now. A test should load a row with null dates and assert that the properties are null, and load a row with real dates and assert they round-trip unchanged.